The wrong-password start test only checks that exactly one message box appeared. It would still pass if the box said the wrong thing. It should check what the user is actually told, the Japanese "login ID or password is incorrect" message. That would catch regressions in how a refused login is reported.

Today the timer in StartTests finds every open form whose type name contains "MessageBox". It adds f.Text to m_boxes and closes the form. The wrong-password test then asserts Assert.Single(m_boxes). A count says nothing about content, and the form's Text is probably its caption rather than the message body. So recording f.Text would not let me compare against the real message either. The message box form probably keeps its body in a private field named msgbox_text. I will read that through the test's existing Field helper, cast it to string, and record it instead of f.Text. That field name needs checking against the message box implementation in the project.

The test then pins m_boxes to exactly one entry, "ログインIDまたはパスワードが正しくありません。". This keeps the single-box guarantee and also fixes the text. The class summary should then say the timer keeps the boxes' texts rather than counting them. Other tests that rely on m_boxes.Count still work, because entries are still added one per box.